In the phone's file list, swiping from the photo page to the video page makes the tabs show videos, but the file edit still acts on photos. So selecting a video and confirming delete does not remove it. The edit should follow whichever page a swipe lands on, as it already does after a tab tap.

In PILocalFileListView, OnSnapOver checks which page the snap lands on, mImageFileLayoutElement or mVideoFileLayoutElement, and calls SetFileType with that type. Its own comment notes that this leaves m_CurrentFileType as it was. The edit flow probably reads m_CurrentFileType to decide what it acts on, so after a swipe it still targets photos. I could make SetFileType store the type itself. But a tab press may rely on SetFileType not touching the field, so that needs a look first. The narrower fix is to set m_CurrentFileType in each branch of OnSnapOver before calling SetFileType, and to update the comment to match. In the host scene, the list view's mImageFileLayoutElement and mVideoFileLayoutElement are not wired up yet. So the two page objects also need a LayoutElement each, and the view's fields must point at them. Without that, the equality checks in OnSnapOver cannot match either page.

The test launches TQ with one jpg and one mp4 and opens the file system. It sets the Pages ScrollRect's normalizedPosition to the far end and calls ScrollSnap.OnEndDrag, which gives a swipe with no tab press. It then opens the edit, selects the mp4, confirms and accepts the dialog. It asserts that only the jpg remains in Media and that no exceptions were raised.